The rule tests leave enemy combat unchecked. Nothing confirms that an enemy in Level1 runs its attack sequence in the intended order while the player is close. Nothing confirms that, once the player is out of range, the enemy goes idle and its hand and leg no longer hurt the player. The cloud-config test also sets level-based mode by hand, so it never checks how the scene is really built. It does not catch an Android "R should be" warning in the printed log either. Both rules need pinning so regressions in combat and config behaviour show up.

The enemy in Level1 has an Animator whose attack states carry names like Punch1 to Punch5 and Kick1 to Kick3. The Enemy1 EnemyController has a PlayerWithInRange flag. No test watches either of these. I want one test that samples the Animator every frame for 20 seconds at 60 frames and records each attack state as it is entered. A state counts once while it stays current and again when the enemy cycles back to it. Then I compare the first nine entries with the expected cycle: Punch1 through Punch5, Kick1 through Kick3, then Punch1 again. That trailing Punch1 shows the sequence loops instead of stopping.

The second half covers what happens out of range. I set PlayerWithInRange to false and wait 1.1 seconds so any running attack clip can finish. Then I record HealthOfThePlayer. Twenty times I wait a quarter second and fire triggers on the player from Enemy1/Hand and Enemy1/Leg. Health must not change and no attack state may be current. If the enemy's limb colliders still deal damage while it is idle, that would be the bug this catches. I am probably relying on the damage code checking range or the animation state. That still needs a look if the test fails, rather than an assumption either way.

In the cloud-config test I stop setting configs.isLevelBased = true. The scene builder for the menu now sets that flag itself, so the test runs against the real setup instead of a tweak made inside the test. I also assert that nothing printed under "android:" contains "R should be". That pins down that applying the cloud values no longer produces that warning.

Both tests end with Play.NoExceptions so a thrown error in the enemy controller or config code cannot hide behind passing asserts. The frame loop depends on Host.Wait(Host.Frame) advancing one frame at a time. Twenty seconds should be enough for at least nine transitions, but if the clips are longer that bound would need raising.